The outlined text control clips its stroke on the left and top edges, because the outline's outer half is drawn outside the control's area there. The outline should appear complete on every side, and the control should still measure just large enough to fit it.

Right now Build creates the text geometry at the origin, so the glyphs touch x=0 and y=0. The pen strokes centred on the outline, which puts half of its thickness at negative coordinates on the left and top. There it gets clipped or overlaps whatever sits beside the control. MeasureOverride adds the full _pen.Thickness to _bounds.Right and _bounds.Bottom, as though that covered both sides. But the extra space only grows the right and bottom, so the left and top never get their half. I'll build the geometry at an offset of half the thickness on both axes. Translating it in Render would also work, but then _bounds would no longer match what gets drawn. Moving the origin keeps _bounds and measurement honest.

With that offset, _bounds already includes the leading half stroke. So MeasureOverride should add only the trailing half. Adding the full thickness would leave extra space. Empty text still falls back to default bounds, and then the size comes out as half the thickness, which is fine. Render and anything else that uses _bounds or _geo probably needs a check that it doesn't add its own offset. A test should confirm that the measured size equals the glyph extent plus one thickness, and that the rendered outline starts at zero rather than below it.